In TunnelInfo, the code that caches ship ids from each entry's from_ship string, and the code in GetTunnelingTeams that collects team ids, use vague local names (`ss`, `res`). Readers have to trace each one to learn what it holds. Rename them so their purpose is obvious, with behavior left exactly the same.

The caching loop splits `_info[i].from_ship` on ',' or '|' into an array called `ss`, then parses each piece with int.Parse into `_cacheShips`. GetTunnelingTeams builds a list called `res` from the parsed `froms` and `tos` arrays and returns it. When `_info` is null it returns null. Neither name says what it holds, although the comment above the split already explains the from_ship format. I'll rename `ss` to `shipIds` and `res` to `teamIds`, because those are exactly what they contain.

This is purely local. Both variables are declared and used only inside their own methods, so no other file needs to change. I'm leaving the split separators, the int.Parse calls, the early null return and the list being allocated before the null check exactly as they are, since changing any of them would alter behavior. The existing `froms` and `tos` names are already clear enough to keep. No new test is needed. Any existing coverage of the ship cache and GetTunnelingTeams should pass unchanged, including the ',' and '|' mixed-separator case.